The Tumbling script's Start method is hard to read. Every Unity type is fully qualified, and there are redundant casts through Component and object and float casts on integer literals. The script should read like ordinary hand-written Unity C#, matching the cleanup in the other scripts, and behave exactly as it does now.

Today Start scales the object uniformly by a random factor from 20 to 38. It then fetches the ConstantForce component and sets its force to a random x in 0.2 to 2, zero y and a random z in -0.1 to 0.1, multiplied by direction. The logic is fine. The noise is the casts of this to Component, the GetComponent result going through object before ConstantForce, and (float)1 and (float)direction, which C# converts implicitly anyway. I add a using UnityEngine directive so MonoBehaviour, Vector3, Random and ConstantForce need no prefix. Random resolves to UnityEngine.Random as long as System is not imported, so that is worth checking.

I keep the typeof-based GetComponent with one direct cast rather than switching to the generic form. That keeps the edit purely cosmetic, in line with the other scripts. A null component still throws as before. The ranges and the int-times-Vector3 multiply stay unchanged, so a test only needs to confirm the scale and force ranges hold.